In the Temperature routine of CPhysPropCalculator, the local variable that receives the computed temperature from each property routine is named Phase. That name is misleading. A reader would assume it holds a phase indicator, when it actually carries the temperature value that is unit-converted and returned. The same kind of misnaming appears in several sibling property routines. The variable should carry a name that says it is a temperature, so the code reads truthfully and is easier to maintain. Behaviour must stay exactly the same.

Temperature first sets a double named Phase to -1e+35. Depending on the input code held in PC, it passes Phase by reference to one of the CASRDecl routines: T_B_p, T_D_p, T_C_p, T_px, T_V_pv, T_L_pv, T_crit, Tmin or Tmax. When Ret is below 1, it sets ierr to 0, copies Phase into Result and returns ConvertUnits("-T", ...). Otherwise it returns null. Whatever the name, the variable only ever holds a temperature. Nothing in the routine treats it as a phase, so the name is simply wrong and invites misreading, for example by someone hunting for phase handling.

The fix is to rename Phase to T at every use: the declaration, every ref argument and the assignment to Result. I am choosing a plain rename over any restructuring of the dispatch chain. The goal is readability with zero behaviour change, and the if/else chain on PC is fine as it is. T fits the CASRDecl naming, where the routines all begin with T. It also matches how sibling routines are being tidied in the same pass. Pressure's output becomes p, the enthalpy routines use enth, and VaporDensity uses v and dens. Their input-code copies become sInpCode, except in Pressure, where rcode stays. Keeping the naming consistent across these files matters more than any single choice.

The edge cases are about not disturbing anything. The initial value of -1e+35 stays. The success test Ret < 1 stays. The null return on failure stays, and so does the else branch that handles unknown codes. I also need to check that no other local in this method is already called T, so the rename neither shadows nor collides with anything. Every branch passes the same variable by ref, so the rename must reach all of them. Any branch missed would leave a stale identifier and fail to compile. That makes the compiler a reasonable safety net here.

No test needs new behaviour. Existing tests of Temperature should still pass unchanged for each supported code and for the failure path that returns null. If a test is missing, a simple one should call Temperature with the "CRIT" code for a known fluid and check that the converted critical temperature is returned.